The airway status window has a private method for refreshing its issue text that hides the form's own Show. Inside the class, "show the window" and "refresh the text" end up with the same name, which is confusing and easy to misuse. These two actions should be clearly separate.

The form adds a text control and subscribes to AirwayStatusManager's AirwayIssueChange and AirFlowBlockedChanged events. Each handler marshals to the UI thread through ParameterSet.OnUiThread and then calls Show. SetupParameters also calls Show after setting up the manager. That Show is declared private new, so it hides the inherited window Show only inside this class. Outside callers still get the real window method. Inside the class, the same name means "rewrite the pneumothorax and airflow text." That is surprising, and it means nothing in this class can call the base Show without writing base.Show.

The cleanest fix is a plain rename to a name that says what the method does, with no new modifier. I update the two event subscriptions and the SetupParameters call to match. The method body stays the same. I am not overriding Show, because the window's visibility should not depend on the issue refresh. A test should check that raising either manager event, and calling SetupParameters, updates the text. It should also check that calling Show on the form displays the window as normal. Other callers probably reach the form only through the base Show, but that still needs a quick search.